In the Shop scene, code that looks for the gold and jewel panels as "PanelGold" and "PanelKimCuong" probably finds nothing, because the scene only knows them as "PanelMuaGold" and "PanelMuaJewel". The help scene (TroGiup) has the same problem: "tvlydoname" should reach the "tvlydotext" text view. These lookups should resolve to the existing objects so the panels and the text work.

Each scene in Scenes is a flat string array in Host.Scenes. A plain entry names a controller or object. "Name@Target" attaches a controller to a target. A bare "@Name" registers a named object. Shop registers "@PanelMuaGold" and "@PanelMuaJewel", and MuaGoldControl and MuaKimCuong attach to those panels. Nothing there answers to "PanelGold" or "PanelKimCuong". TroGiup lists only its two controllers, MessagePublic and "@stvMessage", so nothing answers to "tvlydoname" either. The lookups by those names probably come back empty, and the panels or the reason text probably do not appear.

Renaming the scene objects or editing every caller would ripple into other code and assets that already use the current names. The smaller fix is an alias entry in the manifest, written "Alias=Existing": "PanelGold=PanelMuaGold", "PanelKimCuong=PanelMuaJewel", and in TroGiup "tvlydoname=tvlydotext". I still need to confirm that the manifest parser treats '=' as an alias and that the left side is the name callers ask for. I should also confirm that "tvlydotext" really exists in the TroGiup scene, since it is not registered in that array. Shop's Profile() tail and the other scenes stay as they are. A test should load Shop and TroGiup and check two things: each alias name returns the same object as its target, and the original names still resolve.